On Linux, clicking the label that is supposed to open the deployer's log file does not open anything. The app only shows a message saying the log file could not be opened, followed by its path. The link should open the log in the desktop's usual handler, as it already does on Windows, and no error message should appear. This matters because users on Linux currently have to go and find the log by hand to see what a deployment did. The test suite should also check that the log really gets opened, rather than checking that the failure message is shown.

Right now label31_Click passes _Logfilename directly to Process.Start. On Windows the shell handles a plain file path. On Unix, though, that call tries to run the log file as a program, so it throws. The catch block then turns that into the "could not be opened" message. The existing test accepts this outcome: it clicks label31, sleeps 2000 ms, and asserts that every message starts with that failure text and the log path.

My fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I run xdg-open with the log path in quotes, so a folder name containing spaces stays one argument. Every other platform keeps the current Process.Start(_Logfilename) call. I'm not considering UseShellExecute tricks here, because xdg-open is the normal way to reach the desktop's handler on Linux. The try/catch stays in place, so a machine without xdg-open still falls back to the message.

The test needs to change too. A real xdg-open would launch an editor, so I'll put a small shell script named xdg-open in a bin folder inside d.Folder. The script writes its arguments to a file there. I'll make it executable with chmod and put that folder first on PATH. After the click, the test should poll with d.WaitFor (up to 30) until that file exists and isn't empty, instead of sleeping for a fixed time. Then it asserts that the recorded argument equals Path.Combine(d.Folder, "CamAzureDeployer.log") and that d.Messages is empty. PATH must be restored in a finally block so that later tests don't pick up the stub.